In grids bound to ContactDto, the wrong columns get the friendly headers. The creation date column is labelled "Practice Name" and the phone column is labelled "Fax Number", while the practice name and fax columns show raw property names. Each label should appear over the column it describes.

Right now ContactDto puts [DisplayName("Practice Name")] on DateCreated and [DisplayName("Fax Number")] on PhoneNumber. A doc comment even says a grid bound to the type shows those labels over those columns. Any grid or designer that reads property descriptors will therefore put a practice label over a date and a fax label over the phone number. That is plainly wrong, so the fix is to move each attribute onto PracticeName and FaxNumber and to delete the misleading comment. Renaming properties or setting headers in the grid code are the alternatives, but both are wider changes, and the attributes are the mechanism the type already relies on.

The test should go through TypeDescriptor.GetProperties, because that is how binding sees the labels. It should check that PracticeName and FaxNumber report the friendly names and that DateCreated falls back to its own property name. Checking DateCreated guards against the label staying on both properties. Any UI code that looked up columns by the old header text probably needs a look.